In Versus, a fighter listed after a "coming soon" entry opens as the wrong fighter because tile positions no longer match roster positions. The stage label also always names the first map rather than the one drawn. Both should match what is actually played.

Today the fighter list in VersusView skips creating a CharacterItem for any record whose price_type is COMMING_SOON. Every later entry in fighterItemList then sits one slot lower than its record index for each coming-soon record before it, so any code that maps a list position back to a record probably picks the wrong fighter. Removing that assumption everywhere would be wider than needed. Instead I still instantiate an item for every record and hide the coming-soon ones with SetActive, so positions equal record indices and the tile is not visible. ArcadeView has the same skip and needs the same treatment.

In ReloadData, RandomMap draws a stage, but the label reads records[0]. I copy GameManager.map into mapIndex and name that record, so stage changes probably continue from the drawn map. A test should assert that the label shows the drawn map and that one change advances it by one, wrapping around.